We need a case-insensitive way to check whether one URI lies under another, such as a repository URL under a root URL. Today a plain string prefix check wrongly treats "http://host/repository" as being under "http://host/repo". Matches should happen only at path segment boundaries.

The extension class in DorraVex.Common already has helpers such as Append, which puts a segment on a URI's path. It has nothing for testing whether one URI sits under another. A caller left to compare ToString values with StartsWith gets false matches, because "repo" is a text prefix of "repository". I plan to add an extension method that normalizes both sides. Each string gets its trailing slashes trimmed and exactly one slash appended, and then I do an OrdinalIgnoreCase StartsWith check. Normalizing this way also makes a URI count as under itself, whether or not either side ends with a slash. That seems right, since a path that equals the root is within it.

A null on either side should return false rather than throw. Comparing segments through Uri.Segments would be stricter. But these URIs are probably repository addresses where scheme and host case vary, and the string approach handles that simply. Because I compare ToString output, escaping differences between the two URIs are not reconciled, so callers should pass consistently formed URIs. Tests should pin down the segment boundary case, a mismatch in letter case, trailing slashes on each side, exact equality, and nulls.